The EVA drone flies poorly. When it is far from its target, it drifts off in an arbitrary direction instead of heading roughly toward the predicted aim point. Its forward thrust also works in reverse: it accelerates when already too fast and brakes when too slow. Both behaviours should be corrected so the drone approaches its target sensibly.

Two things are wrong. When timeToReachTarget is over 1f, TargetPosition is refreshed from CalculateAimingPrediction, but randomTarget becomes only Quaternion.Euler(Random.insideUnitSphere). That is a tiny random rotation around identity, so it points along world forward no matter where the target is. I want to keep the small jitter but apply it on top of Quaternion.LookRotation(TargetPosition - _rigidbody.position). That way the drone faces the predicted aim point with a slight wobble, and I don't have to replace the randomness with a pure look-at. One edge case: if the drone sits exactly on TargetPosition, LookRotation gets a zero vector. That is unlikely in this branch, though, since it runs only when time to reach the target is large.

The speed controller computes currentVelocity - TargetSpeed and pushes along forward with 2 × mass × that error. Being over speed therefore adds more thrust, which is positive feedback. The fix is to flip the error to TargetSpeed - currentVelocity and correct the comment so it describes the braking. A test should check that thrust is positive below TargetSpeed and negative above it, and that the far-branch rotation stays within about a degree of the direction to the target.